When content is pasted or merged onto a diagram, each merged element handles its item as it arrives, so an element has nothing to run its work on once the whole merge is done. Control references in the pasted content need to resolve what they refer to only after all the pasted contents exist. Without that, they can try to fix their targets against a half-finished merge.

Today the merge method loops over the elements and calls ProcessItem on each with the merger, the merge target and the target, then returns the result. Nothing runs after the loop. An element that depends on its siblings, such as a control reference looking for the control it names, may be processed before that control has been merged. I want the merger to keep a list of actions that elements can register while they process. It runs them once every element is done, in the order they were registered. The alternative is a second pass through ProcessItem, but that would touch every element type. A callback list keeps it opt-in.

Registering a null callback should be ignored. I copy the list and clear it before running anything, so one merge's callbacks don't leak into the next. A callback that registers another one during the run only queues it for a later merge. Whether that matters still needs a look.

The control-reference element is the one that will register a callback from its ProcessItem, and that side still needs wiring. A test should pin down three things. Callbacks run after all items are processed. They run in registration order. They run only once.